Log calls in the bitmap value converter wrap constant messages in string.Format with no arguments. This is needless formatting work, reads as noise, and gets flagged by analyzers. The wanted outcome is the same log messages, passed directly, with identical logging behaviour.

In this converter the Convert path logs "Entered convert method." and "Loaded bitmap.", and ConvertBack logs "Convert back called.". Each goes to amplog.AddToLog("I", ...) on a LoggerToFile, and each message is wrapped in string.Format with no format arguments. With no placeholders and no arguments, string.Format returns the literal unchanged. The wrapper therefore only adds a call and clutter. It could also break later: if someone puts a brace in one of these messages, string.Format would throw instead of just logging the text.

The fix is to pass the literals straight to AddToLog. I am not reworking the logger interface or adding a formatting overload. The goal is only to drop the redundant wrapper, so the logged text stays byte-for-byte the same and the "I" level argument does not change. Other files probably use the same pattern and need the same cleanup, so I'll search the project for string.Format calls that take a single argument. A test only needs to confirm that the logged messages still match the old ones exactly.